The data model has no SQLite table class for channels, yet the data layer reads, searches, renumbers and compares rows of `CanList` by name, alias, category, country, URL, player, logo and more. Recently watched channels need storing too. Without these types the data code and its new tests cannot build or run against a real database.

Right now the data model file holds only a comparer that orders items by `ID`. There is no table type for the channel rows that the data layer queries (getCanListas, getCanPublicas, optimizarPosicionCanales). The code that reads server XML fills fields such as Nombre, Url, UrlLogo, EPG, Pais, Categoria, Tipo, Datos and Player, and compares each of them before it decides whether a row needs an update. The table class therefore needs those columns. It also needs IDLista and Public, because the tests filter public channels and the ones on list -1, and it needs Visibilidad, Alias, Favorito and Imagen. I make ID an auto-increment primary key, so inserts number the rows 1..n and renumbering can close the gaps. Player becomes a short, since the code compares it as text through ToString.

For the recently watched channels I derive a subclass from CanList and give it an integer Tiempo, where a larger value means more recent. This reuses every column without copying them. Most strings get a 1000-character limit, while Datos stays unbounded. Tests should pin down ID order, search over alias, category and country, and which fields survive renumbering.